The PvE sweep tests need cleaning up. The test claiming that a stage without three stars cannot be swept proves very little. It clicks the sweep button, waits one game second and checks that nothing appeared. On a slow or busy machine, where server replies take longer, it would pass even if the sweep went through. I want that test gone from the suite, not kept as false reassurance. I also want the reward-panel check, now copied into three tests, written once, and the stage-opening step to say plainly which stage it opens.

Today `SweepOfStageWithoutThreeStarsIsRefused` logs in, opens stage 3 of chapter 1 through `OpenStage(3)`, clicks `MoppingupBtn` and calls `game.Wait(1)`. It then asserts that `FBSettleAccount` is absent and that the energy has not changed. Both assertions check that something did not happen. After a single game second, they hold just as well when the server has not answered yet as when it refused. The companion harness change makes `WaitUntil` fail only after at least 10 real seconds because replies and table threads run in real time. That is an admission that one game second is no measure of a reply. So this test cannot fail for the reason it exists, and it only adds run time.

Could I strengthen it instead of dropping it? I could wait for a positive sign of refusal, such as a tip label or a message. But I don't know which element the game shows on refusal. I would be guessing at a path, and a test that fails for a wrong path is no better. I could also wait a long fixed time before checking for absence, but that is slow and still says nothing about why nothing appeared. Removing the test is the honest choice. If a refusal indicator is found later, a test that waits for it can come back.

With stage 3 gone, `OpenStage(int n)` has one caller, which passes 2. The node path built from `n` then becomes fixed. I am turning it into `OpenStage2` with the literal `tubiao/2` path, so the name matches the only thing it does and the remaining test reads as what it checks. Its comment should say stage 2 as well. The rest of it stays the same: the tap on the 3D node goes through `SendMessage("OnMouseDown")` and `OnMouseUp` because the node reads the mouse, not NGUI, and it still waits up to 10 for `MoppingupBtn`.

Three tests (tower sweep, magic-stone tree, gems) end with the same two steps. They wait up to 5 for a `RewardItemScript` under `GuideManager/UI_ShowReward/Reward/Plane/Table` whose `m_showId` matches an id, then click the mask to close the panel. Only the id differs: 40001, 40000 and 40080. I am moving this into a helper, `ClosesReward(int id)`, with the same wait, the same timeout and the same click. No test changes behaviour; a later change to the reward panel's path has one place to fix. The null-conditional on `Find` stays, so a panel that is not yet built counts as "not yet" rather than throwing.

One edge case: the lambda inside the helper captures `id`, which is a plain parameter, so each call checks its own value. The helper also keeps the `(true)` argument on `GetComponentsInChildren`, so inactive reward items still count, as they do today. I don't think the removed test held any state the others relied on. It only read energy, and it returned to the city at the end. Whether any other test in the project opens stage 3 or relies on its popup still needs a look.

What the remaining tests should pin down stays as it is. The stage 2 sweep checks its popup title "Stage 1-2" and the cost of the sweep. The tower sweep charges 10 diamonds, moves the recommended level to "4", and is refused a second time. The tree and gems flows update their counters and each shows its reward id. After the refactor they should pass exactly as before, now with the real-time floor in `WaitUntil` making them steadier on a loaded machine.